Randomizing a Bezier spline's points (AnimacaoSpline) writes each point back by index inside a foreach over the spline's point list, and .NET's List enumerator throws, so the walk stops. Assigning a point during iteration should work without an exception, and existing foreach users should be unaffected.

Right now m_points is a plain List<BezierSplinePoint>. Its enumerator checks the list's version on every step, and an indexer set counts as a modification. So when AnimacaoSpline assigns m_points[i] while a foreach over m_points is still running, the next MoveNext throws InvalidOperationException. I could rewrite the caller as a for loop, but anyone else who iterates this way would hit the same trap. Instead I'll subclass List as a nested Points type and shadow GetEnumerator with an index-based iterator that re-reads Count each step. The C# foreach picks up the `new` method through the static type, so callers need no change. Casting to IEnumerable or List still reaches the base enumerator, which is acceptable here.

Because Count is re-read, adding or removing items during the walk no longer throws either. It silently skips or extends elements instead. A test should randomize the points inside a foreach and confirm that every point is visited with no exception. Any serialization that depends on the field's declared type probably needs a look too.